When a spin in the test harness awards a mastery star, a popup with an Ok button appears and blocks the machine, so the next scripted spin stalls and the test fails. The helper that clears post-spin popups should also dismiss the mastery-star screen, and any winner bonus it leads to, before the machine spins again.

Right now CollectWinnerBonus only checks whether the screen contains "WinnerBonus(Clone)" and taps its Collect button, then waits 3. Some spins raise a "MasteryStars(Clone)" popup, and nothing dismisses it. Tests that spin repeatedly could hang on it. I am adding a second check after the winner-bonus check. If the mastery-star popup is present, it taps MasteryStars(Clone)/Ok, waits 3, then taps WinnerBonus(Clone)/Collect and waits 3 again. My expectation is that closing the stars screen probably brings up a winner bonus, but I should confirm that flow in the game, because the tap on Collect may be harmless or may fail if no bonus follows.

I am keeping it inside the same helper and not creating a separate one, so every caller picks it up. The doc comment needs to name both popups. The order matters: the winner-bonus check runs first, and if its Collect is what reveals the stars, the second check catches them. A test should spin into a mastery star and confirm that the next spin proceeds.